The separate search-window test that checks the upload parameter screen shows the logged-in user is being dropped from the search tests. That check still matters. It should live in the upload test that already drives the real upload flow, confirming the screen shows "SALES01 - Rina Wijaya".

Right now the upload test in UploadTests calls Upload(r, search, path) and checks the last message, the insert lines and the search grid count. It never looks at frmUploadParam itself. The search tests had their own case, NewAndUploadOpenTheirScreens. It clicked BtnUpload, read lblUsername.Text in a When hook, closed the form, and also checked the new-entry screen. That case is going away. If nothing else checks the username label, coverage quietly drops.

The upload test already opens frmUploadParam on the way to an upload. So I'll register r.When("frmUploadParam", ...) before calling Upload and just record lblUsername.Text. I won't close the form there, because the upload still has to go through it. After the run I'll check that the label reads "SALES01 - Rina Wijaya". The captured value starts as Nothing, so a hook that never fires fails the assert and doesn't pass silently. The existing message and row checks stay as they are.